The full-bag test fills the bag until it holds 80 pieces and waits for the client to list 80. If the server's bag size changes, the test breaks or no longer reaches a full bag. It should follow the server's bag capacity rather than a copied number.

The test fills container 2 under the world sync lock, adding item 61004 until the role's goods there reach 80. It pushes S2C_Goods_Add and waits until the client's equip list holds exactly 80 entries. Then it clicks a body-equip slot and expects a tip, presumably a bag-full message. The literal 80 only duplicates the server's bag capacity. If that capacity changes, the fill loop either stops short of a full bag or overshoots, and the wait never matches. I'll read GameServer.Server.BagRoom in both the loop bound and the wait, so both follow one source.

The wait's description text still says "80 bag pieces". It is only a label, so I'll leave it alone. The loop still counts pieces already in the bag, so it adds only the shortfall. The test should still prove that the client sees exactly BagRoom equip entries before the click triggers the tip.